The recommend-a-friend page shows product names with characters like "&" as raw markup instead of readable text. The emailed product link always points at localhost, so friends get a link that only works on the server itself. The link should follow the site's actual address.

The page builds the thank-you text by concatenating strProductName straight into lblProductName.Text. That name probably comes from the query string. A Label renders its Text verbatim, so a name like "Salt & Pepper" goes out as a bare ampersand rather than "&amp;". Encoding the name with Server.HtmlEncode at that point fixes the display and leaves the fixed wording around it alone.

The recommendation link is hard-coded to a localhost prjstart URL plus the product id. Every mailed message therefore points at whoever reads it, not at the shop. I could add an AppSettings entry, as MailServer already uses, but that needs configuring for each deployment. Resolving "productdetails.aspx?productId=…" against Request.Url instead keeps whatever scheme, host and application path the visitor actually used. Relative resolution also drops the current page's own query string, which is what I want. It assumes productdetails.aspx lives in the same folder as this page.

A test should request the page at an explicit host with the product name "Salt & Pepper" and check for the encoded text. It should also check that the captured mail contains the full link on that host.